The reward center has a single video button that shows an ad and starts the coin cooldown the moment it is tapped. Nothing stops it showing another ad while the cooldown runs or after today's allowance is used up. There is also no way to watch the cash video. The center should offer a coin video and a cash video. Each should do nothing while its own cooldown runs or once today's count is used up. A video that is watched should pay the reward, count once and start its cooldown. When every video for the day is watched, the reward entry should hide. The shop tests should also tap buttons the way a player does, including rows that repeat.

At the moment the scene builder creates one `Button_Video` under the reward center. Its onClick lambda calls `ShowVideoAd("20")` and points the video callback at `level.VideoCallback_First`. A persistent listener on the same button calls `coinCD.StartCD` directly. So the cooldown starts on the tap, not on a finished video. Nothing reads `CoinVideoTimes` or `coinVideoMaxTimes` before an ad is shown, and nothing ever touches `cashCD` from the center. `RewardCore` already has the counts, the maxima and the check that decides the entry is done once both counts reach their maxima. The reward center just never feeds them.

The cleanest place for the gating is `RewardCore` itself. I'll add `CoinVideoBtnCallback` and `CashVideoBtnCallback` and wire them as persistent listeners, the same way `StartCD` was wired. Both delegate to one helper. It returns early when the cooldown's `CheckCD()` reports it is running, or when `times >= maxTimes`. Otherwise it shows the ad and sets a callback that pays through `levelScene.VideoCallback_First`, bumps the count and starts the cooldown. I could keep the lambda in the scene builder and just move `StartCD` into the ad callback. That would leave the count and the limit outside the component that owns them, and a persistent listener needs a named method on a component anyway. `RewardCore` then needs a `levelScene` field, and the builder must set it. The count is passed as an action rather than a ref because properties can't be passed by ref.

Edge cases matter here. A tap during the cooldown must show no ad at all, so no callback is left pending. A fourth coin tap after three watches must also do nothing. The count and the cooldown change only inside the ad callback, so an ad that is never completed changes neither. Whether the entry hides right after the last watch depends on `RewardCore.Update`. I expect it to pick this up within a frame, which is why the test waits briefly before checking.

The shop tests' `Tap` called `OnPointerClick(null)` on a component found by reference. That skips the active-object lookup a real click goes through. I want taps to go through `Host.Click` by path. Ball and pack rows are instantiated clones that share a name, so paths need a way to pick one. `Host.Find` will accept `NAME#N` on any step after the first, meaning the N-th child of that name counted from 1 in sibling order. A `#` in the first step falls through to plain `GameObject.Find`, and only the final object's `activeInHierarchy` decides whether it counts as found. `Reach.Find` and the match tests' `Active` should use it too, so the card paths become `Card(Clone)` and `Card(Clone)#2`. The old `Tap` also stepped the engine one frame after clicking. I still need to check whether `Host.Click` already does that, or whether the following assertions rely on it.

Existing tests that click `Button_Video` must switch to `Button_CoinVideo`. That includes the one that quits and reopens to check the coin cooldown survives. The row indices in the ball tests have to match where each ball sits after the list refreshes. That is why "Star" and "Fire" become `#2` in some places.

The new test shortens `coinCD._CD` to five seconds. The first coin video probably gives the sun ball. A second tap while cooling must leave `CoinVideoTimes` at 1 and "fire" untouched at 3. Three more taps five seconds apart must stop the count at 3 and take "fire" down to 1. The entry should still be shown until the cash video is watched. After that "fire" is 0, `cashCD` is cooling, and a tenth of a second later the entry is hidden.